The ERPWeb controllers no longer build. The logging API in BLL.Base now names its category values in Pascal case. Every catch block that calls LogInterface.WriteLog with LogInterface.LogCategory.ERROR now fails to compile, and the orientation controller is one of them. Inside the ERPWeb.Controllers namespace, references that start with "Models." also seem to resolve to the wrong place. The orientation controller needs to compile again against the current logging API, and its model references need to be unambiguous. Error logging and the JSON responses the pages depend on must behave exactly as before.

Right now the orientation controller logs failures through LogInterface.WriteLog(ex.ToString(), LogInterface.LogCategory.ERROR, ...). It does this in the save orientation type, delete orientation, save question, show orientation file and show subtitle files actions. Each catch block falls through to a general-error reply: Json with success false and ValidationMessageRes.GeneralError, or Content(string.Empty) for the file actions. Since the enum member is spelled Error now, every one of these calls breaks the build. The sibling controllers fail the same way, including the employee orientation, skill type, quality standard, event and email template controllers.

The smallest correct fix is to rename each ERROR reference to LogCategory.Error. I'll leave the message strings alone, including the doubled spaces in "Save Orientation  Type Error". Log searches may rely on those exact texts, and this isn't the moment to clean them up. I could add a compatibility alias member named ERROR on the enum instead. But that keeps two names for one value and pushes the rename onto someone else later, so I'd rather update the call sites.

The second problem is name lookup. This file is inside namespace ERPWeb.Controllers, so a qualified name like Models.Something is probably being resolved against something nearer than the root Models namespace, such as an ERPWeb.Models. I'll add using Models = global::Models; inside the namespace block, as the skill type, band salary, labels name and privilege organization controllers are getting. That pins Models to the global namespace without rewriting every reference. The alias is applied the same way across those controllers, which keeps them consistent. I need to confirm it doesn't hide a different Models type that this file meant to use.

Other files need a look for related fallout. One controller is changing from an unknown b<bool, string> to Tuple<bool, string>, and another casts SecurityPrivilegeIDs to int for CheckAuthorization. This file may have similar calls, so I should check. There is no behaviour to test apart from compilation. A useful check is that a forced exception in the save and delete actions still logs at the error category and still returns the same general-error JSON, and that the file actions still return empty content.